This UI file no longer builds against the current shared helpers. The fade-in/fade-out of the arrow hint calls the alpha helper with only a time and a duration. The guardian icon lookups for the summon panel and the guardian map panel build their sprite id from too few values. Both helpers now expect every argument to be passed. The panels must compile and look exactly as before, so the wider build, including the new headless scene setup, can run.

The arrow update in this file subtracts the duration from _time when it overruns. It then sets color.a from Melvania.Game.F.Alpha(_time, _duration). SetSummonInfo and SetGuardianMapInfo build the guardian icon id with Api.Id.ToId. They pass the sub-id, the guardian type and either _gd.IsOpen ? 1 : 0 or a fixed 1. These calls relied on trailing arguments being filled in for them. The helpers probably now take those arguments explicitly, either because their defaults were dropped or because overloads now make a short call ambiguous. The same pattern shows in the sibling files: DeltaTime now gets T.Timer.Type.Default, and the master icon id gets a trailing false.

I could add new overloads to the helpers and leave the call sites alone. I would rather pass the values at each call site, as the other files are doing. That keeps the helpers' signatures as they now stand and makes each call say what it means. I pass 1f to Alpha and false as the fourth value to ToId. I take these to be the values the short calls used to receive, but I still need to check that against the helper definitions. The story icon in another file passes a real isClosed value in that fourth slot. So false here should mean the icon is not drawn as locked. The open/closed state for the summon panel still comes from the third value, so that behaviour does not move. A test should load the summon and guardian map panels and check two things: the same sprites are chosen for open and closed guardians, and the arrow alpha still cycles across the duration.